The renaming code reuses throwaway names like tmp1 and tmp2 for values that mean quite different things. In the placeholder-expansion step they hold the artist and album cell text. In the target-path builder they hold the chosen folder layout and the chosen file-name pattern. These locals are hard to tell apart when reading or debugging the branches. I'd like them renamed to say what they hold, in the file's existing s-prefix style. Renaming, the generated paths and the fallback texts must behave exactly as they do now.

Two methods in this file use locals named tmp1 and tmp2. The placeholder expansion reads row.Cells["id3artist"].Text into tmp1 when the name contains %id3artist%. If the value is "?" or empty, it sets sNewPart to "unknown artist". The same happens with the album cell in tmp2 and "unknown album". Further down, the path builder copies sFolder into tmp1 and compares it against "\\Album", "\\Artist", "\\Artist\\Album" and "\\Year". Each match appends the matching placeholder folder segment to sTargetPath. It then copies sFile into tmp2 and maps the file-name choices ("Title", "Artist - Title", the track and year-track variants) to placeholder patterns.

Nothing is broken; the problem is readability. The same two names stand for four different concepts across the file: artist, album, folder choice and file choice. When I read the album branch or the file-pattern chain, I have to scroll back to see what tmp2 was bound to. The rest of the file already uses Hungarian-style names such as sNewName, sNewPart, sTargetPath, sFolder and sFile. Descriptive names with the s prefix therefore fit the surrounding code. I'll use sArtist and sAlbum in the expansion and sFolderChoice and sFileChoice in the builder. "Choice" keeps the new names distinct from the sFolder and sFile parameters they copy.

I considered going further, for example collapsing the duplicate "?" and empty checks into one condition, or turning the if/else chains into a switch or lookup table. I'm deliberately not doing that here. This should be a pure rename that is easy to review and can't change behaviour. Merging the branches would also touch the comment about the "\" entry adding nothing, and the comment about "unknown artist".

Scoping needs a check. In each method the two locals sit in separate blocks or are declared once. The new names must not collide with anything else in scope in those methods, for instance an existing sArtist or sAlbum later in the expansion routine. I need to confirm every use of tmp1 and tmp2 inside each block is renamed, including any lines of the artist branch past the visible else-if. I'll search the whole method so no stale reference is left behind to break the build. The null-coalescing to "" stays as it is, so null cell text or a null parameter still falls into the empty-string branch.

Tests should pin down that behaviour is identical. For the builder, check that each folder choice combined with each file choice yields the same sTargetPath string, e.g. "\\Artist\\Album" plus "Track Artist - Title". For the expansion, check that "?", empty and null artist or album text produce "unknown artist" and "unknown album", and that real values pass through unchanged.